On the Add Host wizard's info page, the name and description label rows are sized to the page font's height. At some DPI or font settings this clips the text or leaves uneven spacing. Each row should fit its label's actual rendered text height.

Right now, when a row is added to mPanelInfo, both nameLabel and descLabel get a height of Font.Height. That is the page's font, not whatever the label actually needs. mNextControlY then advances by descLabel.Height, which is really the same Font.Height. If a label's own font or rendering metrics differ, for example under scaling or because of padding or borders, the text can get cropped. The rows also stack without accounting for the label's real height.

I'll size each label with its own PreferredHeight, which reflects that label's font and layout for a single line. Then mNextControlY += descLabel.Height picks up the corrected value on its own, and that advance code can stay as it is. I also need to reword the comment so it stops claiming the row step is Font.Height. A test should check that each label's height equals its PreferredHeight and that consecutive rows step by the description label's height.